The capture, error and device-detached paths have no way to report back to the device manager in the UIDR format. The XML helper can already build a device response for a request, but it has nothing that records whether the request failed or with what failure code. As a result, a finished capture, an error with a code, and a device that has gone away cannot produce a proper answer. Each of these should produce a UIDR Response for the request, giving the request ID, the response name, a Failed flag and a FailureCode, and including a Data element only on success.

Today the XML operations class writes several request and response files. CreateDeviceResponse produces a UIDR root with a Response element carrying RequestID and Name. It has no notion of failure, so a capture result, an error code and a device-detached status cannot be expressed. The service code around it is moving to CreateDeviceResponse-style files that are sent with SendToDMForVDM, and the capture, error and detach paths need matching writers. The capture answer goes to a file named CaptureResponse with no extension, which ReadXmlFromServer sends once the capture is over. The error goes to ErrorResponse.xml and the detach status goes to DeviceStatus.xml. Whether every reader expects exactly those names still needs a look.

Rather than copy CreateDeviceResponse three times, I am writing one private writer that takes the file name, request ID, response name, failed flag and failure code. It emits Return with Failed set to "True" or "False" and the given FailureCode, and it adds an empty Data element only when the call did not fail. The three public entry points become thin wrappers with fixed values. The capture response passes the caller's name and failure flag with code "0". The error response is named "ErrorResponse" and passes the caller's code. The detached status is always failed, with name "DEVICE_DETACHED" and code "0". Each wrapper keeps the same early-return guard that the other writers in this class already have, so their behaviour stays consistent. An exception is logged with the file name so that a failure can be traced.

Tests should check the exact XML shape in both cases. A failed response has Return with Failed="True" and no Data element. A successful one has Failed="False", FailureCode "0" and a following Data element. Tests should also check that each wrapper writes to its own file under the base directory.